The places in `Principal` that measure the layout with `DisposicionMaqueta.Medir` no longer line up with how that method is called now: it takes a third argument, and these call sites pass only the canvas size and the row count. They should pass nothing for that argument explicitly, so the backpack still measures and resizes as before.

`Principal` calls `DisposicionMaqueta.Medir` in two places. One measures two mock layouts, with 1 and 2 rows over `RectLienzo.Size`, and takes the difference in backpack height as the per-row step. That gives `_altoMochilaUnaFila` and `_pasoAltoMochila`. The other runs while resizing: it measures the layout for the new `_filasMochila` over `lienzo` to get the backpack frame size, then renormalizes the position. Both pass only two arguments. `Medir` now probably expects a third, and neither site has anything meaningful to give it.

I'll pass `null` explicitly at all three calls. I won't invent a value. The row-step trick depends on the 1-row and 2-row measurements differing only in row count, so both must get the same third argument. `null` keeps that true. I still need to check in `Medir` that `null` means "no extra input", so heights come out as they did. A test should check that `_pasoAltoMochila` and the resized backpack size are unchanged for a given canvas and row count.